The WebSocket client has three problems. When a connect is cancelled by Close or by the object being destroyed, it carries on as if the connection succeeded, even though the socket is not open. A text message longer than one receive buffer reaches OnMessageReceived as several separate fragments, and multi-byte characters can break where the fragments split. On destroy, the token source is disposed while Close may still be using it. Cancelled connects should be reported as errors, each message should arrive whole, and teardown should be orderly.

After waiting on connectTask, the connect coroutine only checks connectTask.Exception. A task cancelled through the cancellation token has no exception, so the code falls through to the success path on a socket that never opened. I will treat IsCanceled as a failure as well. Because Exception is null in that case, the error text needs a fallback message instead of dereferencing Exception. The path through OnError and the log line stays the same.

ReceiveMessages reads into a 4096-byte buffer and decodes each read on its own. A long message therefore becomes several OnMessageReceived calls, and a UTF-8 sequence cut at a read boundary decodes to garbage. I will write each text read into a MemoryStream and keep reading until result.EndOfMessage. Only then do I decode the whole message, raise the event once, and reset the stream's length for the next message. Decoding per piece with a stateful Decoder is the other option, but callers still expect one complete message, so gathering the bytes is the better fit. Binary frames are still dropped. A test should send a text message over 4096 bytes with multi-byte characters placed across the boundary, and check that exactly one event fires with the exact string.

OnDestroy currently calls Close without waiting for it and then disposes the cancellation token source, which can still be in use. Close probably already returns a Task, so I will make OnDestroy async void, await Close, and then dispose the token source and the socket. It is worth checking that Close tolerates a socket that never connected.